The passenger app's main screen view model no longer builds against the current shared mobile libraries. The reverse-geocode service call, the map pin type values, the map-region helper and the modal navigation call have all changed their signatures or names, and several namespaces it imports no longer exist. I want the main screen to compile and behave as before: it should still reverse-geocode the user's position with points of interest, show the pickup bubble and free-driver pins, fit the map to both addresses, and open the route planner modal. This matters because the passenger app cannot be built until it is fixed.

MainScreenViewModel depends on shared code that has moved on. When it reverse-geocodes the user's location it calls `_customerOrderApiService.GeocodeReverseGeocode` with named arguments `address: null` and `withPointOfInterests: true`. When it builds the map it creates `PassengerAppMapPin` instances with `MapPinType.FromAddressBubble` and `MapPinType.DriverLocation`. It fits the map to the two addresses with named arguments `preferredMapWidthInKm` and `tryAddPaddingForMapInKm`. It opens the route planner through `Navigation.PushModalAsync<RoutePlannerViewModel>` with `setAppThemeManually: true`. It also imports namespaces for delegates, internal API responses and requests that no longer resolve. The sibling view models have the same kind of breakage: pin types become `FromAddress`, `ToAddress` and `Bubble`, `ChatMessageDirection.From` becomes `Incoming`, and the route planner focus mode becomes `None`. So this is one sweep that brings every caller in line with the renamed shared API.

For the geocode call I keep the named-argument style and use the new parameter names, `searchString: null` and `poiCheckNeeded: true`. Named arguments here protect against a silent mix-up between the nullable string and the latitude and longitude. The meaning is unchanged: no free-text search, just coordinates, with the point-of-interest lookup still requested. The translated "geocoding" placeholder set on `FromAddressString` before the await stays as it is.

For pins, the old `FromAddressBubble` has no direct counterpart. The shared enum now has a single `Bubble` value, which the order tracker also uses for its ETA bubble. So I map the pickup bubble to `Bubble`. Available drivers map to `FreeDriver`, which is probably the closest match to "DriverLocation" in this context. The loop still skips driver entries through its `continue` guard, and that guard stays the same. The label, location and click command on the bubble pin also stay the same. One thing I still need to check is whether the custom map renderer tells bubble types apart by anything other than the enum, because two screens now share `Bubble`.

For the map-region helper the old parameter names are gone, so I pass `null, null` positionally. That relies on argument order, so I need to confirm against the helper's current signature that the two trailing parameters are still the width and padding options. If they are not, the map could end up zoomed or padded differently without any compiler warning. The same applies to the `CommonRuntimeErrorHandler` call in RoutePlannerViewModel, which is also switching to positional arguments.

The modal push no longer accepts `setAppThemeManually`, so I pass `animated: true`. This changes which option is set, not just its name. I need to look at how theming is applied to the route planner modal now, to make sure it still picks up the app theme without the manual flag. The initializer lambda stays the same. It still hands over both addresses, `OnRoutePlannerAddressesChanged`, the focus flag and the last known user coordinates. I drop the stale using directives rather than aliasing them, because nothing in this file needs them any more.

For verification, the first bar is that the passenger app compiles. Beyond that, a test or manual check should confirm four things. Reverse geocoding is called with a null search string and the POI flag set. The pickup bubble is created with the `Bubble` type and the correct coordinates. Driver pins use `FreeDriver`. The route planner modal opens animated and still reports addresses back through the callback. The map should still frame both the from and to coordinates as it did before.